The drawing code describes the same row and column size lists under several different generic type names. The shape collection and slicer shapes use `SizeLookup<double>`, while picture placement uses `PairRange<double>`. Picture, slicer and comment placement should all take their dimension lists as one shared type. That way callers can pass the same sizes everywhere without converting between them, and the placement code reads consistently.

Today `AddPictureFromMemory`, `AddShapeFromEtlWithOffsets` and `AddShapeFromEtsWithOffsets` in the shape collection take their two dimension arguments as `SizeLookup<double>`. The slicer shapes they construct, `SlicerShape` and `TableSlicerShape`, use `SizeLookup<double>` too, and so do the comment shape helpers. `PictureShape.CreateWithPlacement` instead takes `PairRange<double>`. Both describe per-row and per-column sizes that get summed or indexed to turn offsets into anchor positions. The split means a single size list cannot flow through every placement path. I'm unifying on `AnchorCollection<double>` and changing every signature that carries these lists, rather than adding conversions or overloads at the boundaries. Overloads would keep both types alive and double the number of entry points.

This is a signature-only change, so behaviour in these methods stays as it is. They still forward `dims` and `dimw` unchanged to the shape constructors, and then call `AddShapeInternal`. The ripple is wide. It touches the `SlicerShape` and `TableSlicerShape` constructors and their `Reinitialize` methods, `PictureShape`, and the comment shapes' extent, sum and bounds helpers. The `Shape2` base constructor and `Initialize` signatures probably need the same change, and so does every caller that builds these lists, which I still need to check. A compile of the whole project is the main check. A test should confirm that a picture or slicer added with offsets still lands at the same anchor cells and size as before.